When an Apd request runs against a remote server, clients never get the amplitude histogram. Complete arrives with Histogram set to null. The buffered NewPersistenceData shim accepts a client buffer, offset and length but never writes anything into them. A remote client therefore cannot see how the levels are distributed, either per block or at the end. Both remote events should carry the histogram accumulated so far. When the client supplies a buffer, the histogram should land in that buffer at the given offset, write at most the given length, and leave the rest of the buffer untouched.

Right now the buffered constructor of EventShim1 stores the buffer, offset and length but only ever checks the buffer for null. When the sender is a transparent proxy, the persistence handler casts it to IApdEventsAlgorithm. It then fires the client callback the same way on both branches. The Complete handler passes the args straight through. The existing test pins all of this down: it asserts that result.Histogram is null because the args cross the channel without it, and it only counts the buffered callbacks.

The histogram cannot ride along in the args, so I want the shim to fetch it from the server whenever the sender is a proxy. I plan to add GetHistogramChunk to IApdEventsAlgorithm. It hands out the histogram of the last Complete or NewPersistenceData event piece by piece and returns null once it is exhausted. On the client side, a PullHistogram helper drains those chunks through PhysicsChunkStream into a MemoryStream. It then writes the values through a PhysicsBufferStream<int> into one of two places. If the client gave a buffer, the values go into m_ClientBuffer at m_ClientOffset, capped at m_ClientLength. Otherwise they go into a fresh array sized from the byte count. The result is set on the args, through setHistogram on INewPersistenceDataEventArgs2 or ICompleteEventArgs2, before the callback fires.

The alternative the code suggests is to drop the unused buffer parameters. I'd rather honour them. Callers already pass buffers, and a reused buffer avoids allocating on every block. Pulling in chunks instead of as one array also keeps each remote call bounded. Every server-side implementation of the interface now needs GetHistogramChunk and has to keep the last event's histogram around for it. That still needs a look. The pull also probably has to finish inside the handler, before the server raises the next event and replaces what it hands out.

A few edge cases matter. A histogram longer than the client's length must stop at length values rather than overrun. Cells before the offset and after offset plus length must stay as they were. The buffer is rewritten on every event, so after the last block it holds the final running histogram. In-process senders skip the pull entirely.

The test should use fixed CenterAmptd and AmptdBinRes values of 5 so the bins are predictable. It should attach a single buffered persistence handler with an 8-int buffer at offset 2 and length 5. It should check that exactly 3 blocks arrive and that the buffer reads 0, 0, 60, 30, 30, 6, 0, 0. That shows the levels below the first bin counted into that bin, the totals summing to 3 × 42, and the edge cells left at zero. Complete's unbuffered histogram should equal the five values. I'll keep the first-sample amplitude check and the preview's ActualAcqTime.